Logo and QR-code images on printed tickets come from base64 data in the print template. The decoded image is not reliably usable: the step that turns it into printer dot data can fail with a GDI+ error or produce wrong output, depending on the image format. Receipts and tag labels should print their logo and QR code correctly every time. A failed tag print should also not leave the printer handle open.

In each image branch the code decodes the base64 string into a byte array, wraps it in a MemoryStream, and builds a Bitmap from that stream. It then closes the stream at once, before the bitmap is used. GDI+ needs the source stream to stay open for as long as a Bitmap built from it is in use, because it may read pixel data lazily. Using the bitmap after the stream is closed can throw a generic GDI+ error or give bad pixels, depending on the format. The logo and QR branches of the first printing path pass the bitmap straight to draw2PxPoint. The logo and QR branches of the ticketMsg path pass it first to ToGrey, then to Thresholding.

The fix keeps the stream open until the bitmap read from it has been consumed. In the first path I close it after draw2PxPoint. In the ticketMsg path I close it after ToGrey. That reassigns bitmap, so ToGrey probably builds a fresh bitmap that no longer depends on the stream; I still need to confirm that in its body. I could instead copy the bitmap into a detached one right after loading, but that costs an extra image copy and makes a bigger change than reordering one call. The tag-printing code in the other file has the same pattern and gets the same reordering. Its uniClose call moves into a finally block so the handle is closed even when writing fails. A test should decode a PNG and a JPEG logo and a QR image through each branch and check that the dot data is produced without an exception and matches the expected bytes.